The bold and italic checkboxes on the format options page for title, comments, grid header, grid detail and footnote do not reliably reflect or save the stored settings. They are data-bound to boolean format settings, but the binding goes through the checkbox's tri-state value rather than its plain checked/unchecked value. Ticking or clearing a box should set the matching true/false setting, and reopening the page should show the saved value. Other option pages bind their checkboxes the same way and should behave the same.

Each font-style checkbox on this page is wired in InitializeComponent with a Binding on the "CheckState" property against formatBindingSource. There is a bold and an italic box for each of title, comments, grid header, grid detail and footnote. The data members are TitleBold, TitleItalic, CommentsBold, CommentsItalic, GridHeaderBold, GridHeaderItalic, GridDetailBold, GridDetailItalic, FootnoteBold and FootnoteItalic. The names suggest simple yes/no flags, so they are probably bool properties on the object behind the binding source. I should confirm that on the model before I change anything.

The cause is a type mismatch. CheckState is an enum with Unchecked, Checked and Indeterminate. Every binding passes true for formattingEnabled, so WinForms tries to convert between the enum and the bool in both directions. On the way in, a bool does not map cleanly onto CheckState. On the way out, CheckState.Checked does not parse back into a bool, so the write-back can fail quietly and the setting is never updated. The effect is a box that shows the wrong state, or a state that does not survive closing and reopening the page.

The simplest fix is to bind to "Checked" instead, which is the CheckBox property that already is a bool. The bound type then matches the source type and no conversion is involved. I could leave the CheckState binding and attach Format/Parse handlers that translate between the enum and the bool. That is more code for each of ten checkboxes and adds nothing, because none of these boxes needs a third state. Changing the source properties to CheckState would push a UI type into the settings model, and that is worse. So I only change the property name in each Binding and leave formatBindingSource, the data members and formattingEnabled as they are. The Location, Name and Size lines around these bindings stay the same.

An Indeterminate state is no longer reachable from the binding. That is fine as long as none of these boxes sets ThreeState, and I want to check that in the designer. If a source property turns out to be nullable bool rather than bool, binding to Checked with formattingEnabled should still convert a null value to unchecked. I should still check how a null settings object or an empty binding source displays. Checked also commits the value when the control validates, which is the same timing as before, so saving the dialog does not change.

The same pattern appears in other option forms. There is a second format page with an identical set of title/comments/grid checkboxes. There is a page bound to definitionsBindingSource with IncludeStylesheet, EncodeHTML and EmbedImages. There is a document/header/footer page with Compress, SizeToContent and the various Bold members on their own binding sources. All of them get the same one-word change so the whole options UI behaves consistently. I still need to search the project for any other "CheckState" bindings in designer files I have not checked yet. Since these are designer files, I must make sure the designer does not regenerate the old property name if it reads it from somewhere else.

For testing, I want a form-level test for each bound checkbox. It should create the options page with a settings object where the flag is true, and check that the box shows checked. Then it should toggle the box, run validation or end the edit on the binding source, and check that the underlying bool flipped. The false-to-true direction should be covered too. A quick round trip should confirm that opening the dialog, changing bold and italic for one section, saving and reopening shows the same values.